The session cannot report when the runtime starts or finishes handling a debugger's request on a thread. It also cannot deliver a method's IL-to-native offset map identified by its index among the session's managed methods. Analyses need both to attribute time and map samples to source.

The session class exposes one signal per event kind. Most are SignalWithTimestamp, such as OnDebuggerBreak and OnDebuggerContinue, which carry a process id. Nothing exists yet for the per-thread debugger IPC handling window, or for offset maps keyed by managed method index. The new DebugIpcStart and DebugIpcStop records carry a uint ThreadId. They are time-bounded events, so they belong next to the other debugger signals as timestamped signals. MethodOffsets describes a method and not a moment in time, so I give it a plain ISignal. I add the MethodOffsets constructor that takes managedMethodIndex, because the existing private constructor keys on MethodId.

The interface declares the three members in the same order. The documentation comment on the offsets signal goes there, not on the implementation. The producer that fires these signals and any consumers still need a look in the other files. A start with no matching stop on a thread is an edge case that consumers probably have to tolerate. A test should check that the signals are distinct instances. It should also check that a fired MethodOffsets keeps its ManagedMethodIndex and both offset arrays, while MethodId stays at its default.